Across the Unity scripts there are casts and conversions that do nothing: indices on the chess board are cast to unsigned, results are converted to types they already have, and a list is copied only to be sorted. This clutter makes the code harder to read and hides where real conversions matter. Please remove these redundant casts and copies without changing behaviour. Making and undoing moves on the 2D board must still leave the board exactly as it should be.

In board_2D_service, applying a move writes the piece to its target cell, clears the source cell, and clears the captured cell when it differs from the target. Undoing a move clears the target, puts the captured piece back at capturedPosition, and returns the piece to from. Every one of these writes into GetBoardObjects() casts the X and Y coordinates to uint first. The coordinates are probably plain ints already, and a C# multidimensional array accepts int indices directly, so the cast only adds noise. I will drop the casts and index with the coordinates as they are. Changing the coordinate type to uint would touch far more code for no gain.

The edge case is a negative coordinate. In an unchecked context, casting to uint turns it into a huge value, which still throws IndexOutOfRangeException. Using the int directly throws the same exception, so the result should not change. The one difference would come in a checked context, where the cast throws an overflow error instead. That only affects which error appears for an invalid move, not valid play.

The other files get the same treatment. The "as" after the generic AddComponent goes. So does the Vector3 cast on ScreenToWorldPoint, which already returns a Vector3. In queen_move_random, the ToList copy before Sort goes too, assuming mix is already a List, which I still need to confirm. A test should play a normal move and a capture whose capturedPosition differs from to, then undo, and check that all three cells come back to their earlier contents.